Float settings in mod XML are read with the player's locale. On a German (comma-decimal) system, increment="0.25" is misread, and saved values are written with commas. Mod authors write dots, so float ranges, displayed values and saved settings should parse and serialize with a dot on every locale. Behaviour should not depend on the machine's region.

The XML loader reads incrementalValuesFloat properties with float.TryParse on the increment, minValue and maxValue strings after removing "%". It uses the current culture, as the comment there admits. Under de-DE, "0.25" does not parse as 0.25. TryParse does not throw, so the bad result goes on silently. I'll pass NumberStyles.Float and Utils.StandardCulture to all three calls, which means importing System.Globalization. The "%" handling stays: divide by 100 when the original string contains "%". I'll update the comment to say the decimal mark is a dot on every locale.

Fixing only the reader would leave things inconsistent. The setting's XML writer calls ToString() with no culture, and the UI controls use double.Parse and ToString on slider values. All of those have to use the same standard culture so a value round-trips. The display can still show the local comma. While I'm in the writer, the int range count uses RoundToInt, which overcounts when max lies more than half a step past the last whole step. It should use whole steps.

Tests should run under de-DE: check that 0.25 steps over 0..1 yield five values, that saved XML keeps "0.25", and that 4 over 0..11 gives 0, 4, 8.